Problems with the student ID card page need fixing. The card image sometimes fails to show, or shows blank after its first render. The clock on the card uses a 12-hour format with no AM/PM, so afternoon times look wrong. That clock timer keeps running after the card is closed. If filling the card fails, the user sees nothing at all. Downloading the PDF can fail when the course name has characters not allowed in file names. After a download, the waiting indicator can stay on screen. The fix should give reliable, readable feedback everywhere.

Right now the card image is built from one MemoryStream, created up front and captured by the ImageSource.FromStream factory. The factory hands back that same stream on every call. Once the stream has been read to the end, a later load gets an empty stream, so the image comes up blank. I'll have the factory make a new MemoryStream over the bytes each time it is called.

The timestamp format uses "hh", which is the 12-hour clock, so I'm switching it to "HH". The Device.StartTimer callback always returns true, which means it keeps ticking for good. I'll make it return whether the page is still in Shell.Current.Navigation.ModalStack, so the timer stops once the card is dismissed. This assumes the card is always shown modally; if it is ever pushed some other way, the timer would stop after the first tick, so that needs a check. The catch block that swallows errors silently will show a DisplayAlert with the exception message.

For the PDF, course names can contain characters like "/" that are not allowed in a file name. I'll split the name on Path.GetInvalidFileNameChars and join the pieces with underscores. The download's finally block clears the label and re-enables the button, but it leaves the wait spinner and stkAguarde visible. I'll reset those there too. The user-control version of the card gets the same image, clock, error-alert and filename fixes.

Tests should check three things: the sanitized filename for a course name containing slashes, that the image factory returns a fresh readable stream on every call, and the 24-hour format for afternoon times.